Tidy up code-analysis noise: the asset download path and the bitmap alpha calculations carry casts that the compiler flags as redundant. Remove them so the warnings go away, with no change in behaviour or results.

In AssetDownloader the categories query casts _assetQueryExecutor to ICategoryQueryExecutor before calling QueryCategoriesAsync. Its sibling calls, QueryAllAssetsAsync and QueryTagsAsync, go through the field directly. The cast is probably redundant because the field's declared type already exposes QueryCategoriesAsync, likely through inheritance. I still need to confirm that the field's type really exposes the method and that only one QueryCategoriesAsync overload applies. Otherwise dropping the cast would either fail to compile or bind to a different method. A compile check settles this.

In the materials code, brightness is computed by casting the summed channels to float and then dividing by 3.0f. Dividing by a float literal already promotes the integer sum, so the result is the same without the cast. The alpha paths, including the check below 160, stay as they are.

No new tests are needed beyond the existing ones. At most, a pixel test could check that (200, 100, 0) still produces alpha 155.